The cash and bank test class covers the simpler finance screens but leaves several user journeys untested. These are editing and saving a cheque/bond card from its list, rejecting a card with an empty serial number or a zero amount, opening and closing the cheque opening-balance card, saving and re-showing e-banking credentials for a bank, offering the bank's sign-in form for Ziraat Katılım, and adding duty and profession definitions (with a missing name refused). Without tests, regressions in these screens go unnoticed. I want component-level tests that drive each journey through the UI and check what gets stored and what the user sees.

The test class already has a harness that starts the client against a data folder, stores records as JSON, and lets me read them back with `h.Stored(...)`. It also has a generic `Ac<T>` that opens a screen inside `TabPageLayout` and a `Buton` helper that finds toolbar buttons by icon class. The existing tests follow that pattern. For example, the bank test fills popup inputs by index, clicks "Ekle", and asserts on the stored `banka` rows. The new journeys can reuse this pattern without any production change.

Cheque cards need data that already exists before the screen opens. I'll seed `ceksenet_kart.json` in the harness data folder with a single record. That record has portfolio number PF-001, serial A123, amount 1500, and due dates in the future. Opening the card means waiting for the PF-001 cell, double-clicking it, and waiting until the popup shows its serial field. Card inputs have no stable index, so I'll locate them through the tooltip key on the wrapping element, using `[title='…'] input`. A small `Alan` helper keeps those selectors readable. The save test changes the TL amount to 2500, presses the button whose text contains "onayla", and then checks two things: the stored `tutar` and the "islembasariylaguncellendi" toast. The refusal test first clears the serial and expects "serinumarasibosolamaz". It then restores a serial, sets the amount to 0, and expects "tutari0olamaz". Finally it asserts that the stored record still has A123 and 1500, so a rejected save provably writes nothing.

The opening-balance card (`CekSenetDevirKartKayit`) is only a smoke journey. I check that the markup contains the "devirdurumu", "portfoyno" and "carihesap" labels. Then the fa-times button closes it, and "devirdurumu" should disappear. Labels show up as their resource keys in this harness, which is why I assert on the keys.

For e-banking, `EBankaEntegrasyon` renders bank logos. I'll click the AKBANK image's parent, fill the first two popup inputs, press "Güncelle", and check three things. First, the `ebanka/entegrasyon` store has a row with `ebankaid` 1 and the username. Second, the popup closes. Third, reopening the same bank shows the saved username again, which proves the round trip. The id 1 for AKBANK is an assumption I still need to verify against the bank list. Ziraat Katılım behaves differently because it signs in through the bank. Here I'll check that the popup contains a form posting to `/oauth2/ziraatkatilim` with a `userToken` input.

Duty and profession definitions share a screen shape, so a theory keeps them in one test. Its parameters are the screen type, the save-button key, the error key, and the store table. `Ac<T>` is generic and private static, so with a runtime type I have to call it through reflection with `MakeGenericMethod`. Writing two near-identical facts would be the alternative, but the theory keeps the journey in one place. The test presses fa-plus and expects exactly two popup inputs. It fills only the code and saves, which should produce the missing-info toast and leave the store empty. It then fills the name "Muhasebeci" and saves again. Finally it asserts that the stored row has code K01 with that name and that the list markup shows it.

I need to add using directives for the EBanka, Gorev and Meslek page namespaces. The edge worth pinning down is the rejected-save path: the store must stay unchanged after each refusal, not just show a toast.